When CritterBoss2Death spawns, it scatters the boss's six body parts with a push whose strength is fixed in code. The inspector's force field does nothing, so designers cannot tune how violently the parts fly apart. The push should follow the configured force value, and the class description should say so.

In Start, each of the six rigidbodies (leftLeg, rightLeg, leftArm, rightArm, head, torso) gets AddForce with a direction vector multiplied by a literal 10. A comment there even admits that the force field is ignored. The torques already read torqueMin and torqueMax through Random.Range, so force is the only public setting that does nothing. The fix is to multiply each direction by force instead of 10, keep the directions as they are, and change the summary from "a fixed push" to a push of force. I could add a separate multiplier or normalise the diagonal directions, but that would change the feel of the death effect. Using the existing field is the smallest change that makes the inspector work.

One edge case: wherever the serialized force value is not 10, the scatter will look different than before. I still need to check the prefabs that use this component. A test should spawn the object with a chosen force and confirm that each part's velocity scales with it. A force of zero should leave the parts moving only from torque and gravity.